The example program fails when it is run a second time against the same database: its employees table already holds codes 1 and 2, so inserting them again is rejected. It should run repeatedly without erroring, so anyone can re-run the demo.

The example sends three statements in order. First it creates EMPLEADOS only if the table is missing, with COD_EMPL declared INTEGER PRIMARY KEY. Then it inserts the fixed rows (1, "Ana") and (2, "Luis"). Finally it selects everything. On a first run this works. On any later run the table is kept, so the insert probably hits the uniqueness that PRIMARY KEY enforces on COD_EMPL and the example stops with an error. I drop the PRIMARY KEY from COD_EMPL and leave it a plain INTEGER column, so the repeated insert is accepted.

I could instead drop the table before creating it, or use a conflict-ignoring insert. Both add statements whose syntax depends on the backend behind this provider, which I would rather not assume. Changing the column stays inside the one statement the example already has. The trade-off is that each run adds another pair of rows, so the SELECT output grows over time. That is acceptable for a demo. A check should confirm that a second run completes and that its SELECT returns four rows.